Several private identifiers in the Babilon.Display.Windows code are misspelled. The field holding the currently selected parameter is named "_acutalParameter", along with its value-changed handler. In a related window the meteorology report builders are named "_createMeteorolgia…", which drops an "o". The misspellings make the code harder to search and read, and they invite further inconsistent names. I want these names spelled correctly, with no change in behavior.

In this window the selected-parameter field is declared as _acutalParameter. The combo-box selection handler uses it to unsubscribe from the previous parameter's ValueChangedEvent, clear gParameterErtek, subscribe to the newly selected AParameter, call _addParameter, and invoke the handler once so the message is built immediately. The handler is _acutalParameter_ValueChangedEvent. The misspelling is only a typo, but it appears in every use. Someone searching for "actual" misses these uses, and the typo sits next to correctly spelled siblings like _actualDevice. I am renaming the field and the handler together so the handler name keeps following the field's name.

This is a pure rename with no logic change, so the main risk is a missed reference. Both identifiers are private, which probably limits references to this class. I still need to check whether any XAML or other partial-class code names the handler, since a string or markup reference would not fail the way a C# reference does. The same kind of typo exists in another window's meteorology builders, _createMeteorolgia10Perc/Orai/Napi/HaviKimutatas, so I am fixing their definitions and call sites in the same pass. No new test is needed. A successful build and a quick manual check that selecting a parameter still rebuilds the message should be enough.